The adapter code that is moving onto the jaltaRen.CallControl.Events enums compares event causes by name against cause values these enums do not have yet. For example, it checks CallReceivedCause.NORMAL and SS_DND_CALL_REJECT, which do not exist today, so it cannot build against the library. It also has no way to name several causes, feature types, call classes and device scopes that the switch reports. Every reported cause should have a matching named value so the adapter can recognise and handle these events. All existing values must keep their current numbers.

The events namespace holds one enum per event kind. These include CallFailedCause, CallOriginatedCause, CallQueuedCause, CallReceivedCause and CallRetreivedCause, plus a feature-type enum and a call-class enum. A device-scope enum ends with Distributed, Any and Local. Each enum has its own numeric block, such as the 650s for failures and received calls and the 440s for retrieved calls. The adapter code checks causes by comparing a cause string with Enum.ToString(). For instance, it compares sCause with CallReceivedCause.NORMAL.ToString() and CallReceivedCause.SS_DND_CALL_REJECT.ToString(). Those members don't exist, so the comparison cannot compile, and the events behind them cannot be recognised.

Some switch causes already have a PascalCase equivalent, and the adapter is being pointed at those, for example TransferredCall, Forwarded, ACDCallReceived and BargedIn. The rest have no existing counterpart, so I need new members for them. I will spell them the way the adapter compares them: NORMAL, SS_DND_CALL_REJECT, SS_QUEUE_ANSWERED and so on. The comparison is by name, so the spelling is what has to match. That is why the names are upper snake case even though the neighbouring members are PascalCase. I will not rename the existing members to suit the new style, because other code probably depends on their current names.

I will add the new members at the end of each enum, continuing its own numbering. CallReceivedCause goes on from Camped = 653 to 661. CallFailedCause gets NONMON_DN after Treatment = 655. The enum holding CallerHolds and SingleStepConferenceCompleted gains NORMAL and BUSY_TONE at 599 and 600. CallOriginatedCause, CallQueuedCause and the enum holding HotDeskRecovery (probably CallRetreivedCause) continue from their last values. The feature types get FEATURE_TYPE_PROFILE at 1108. The call-class enum gets the attendant-console and no-barge-in classes, and the device-scope enum gets NETWORK_DEVICE. Keeping existing numbers unchanged matters if these values are stored or sent as integers anywhere, and that still needs a look.

Some names such as NORMAL and CONFERENCE_END now appear in more than one enum. That is legal, because each enum has its own scope. Within each enum, though, the new numbers must not collide with existing ones. I also need to check whether the server assigns its own numbers to these causes. If it does, my sequential choices have to agree with them, not just avoid clashes. Any switch statements over these enums that throw or log on unknown values may also need the new members handled.

A test should pin down several things. Each new member has the expected name and numeric value, and every previously existing member keeps its number. No enum contains two members with the same value. The ToString() output of the members the adapter compares against is exactly the text it expects. Finally, the adapter should compile and treat a NORMAL received cause, or an SS_DND_CALL_REJECT one for an ACD-logged-in agent, as ringing.